The scene and popup scripts wrap every callback in an explicit delegate constructor, such as new KJ.VoidDelegate(DeployStory), and add redundant float casts. This is noisy and inconsistent across files. The code should use plain method-group syntax so the callback wiring is easier to read, with no change in behaviour.

In StoryScene, Start schedules DeployStory through KJTime.Add by wrapping it in new KJ.VoidDelegate. DeployStory falls back to a freshly constructed delegate for GoToMap when globalManager.onStoryDone is null. C# converts a method group to a compatible delegate type implicitly, so passing DeployStory and assigning this.GoToMap produces the same delegate. I keep the null check and the 0.2f, 1 arguments exactly as they are. The same cleanup applies to SplashScene, MapScene, MenuScene, PartyScene and SavePopUp. In MenuScene, KJPopUp.Back becomes a bare method group argument.

The case that needs care is KJTime.Remove in MapScene. Delegate equality compares target and method, not instance identity, so passing RunStoryTag as a method group still removes the per-frame callback. I should still check that KJTime's lookup relies on Equals and not on reference equality. Dropping the casts is also behaviour-neutral. One operand of the fightMaxId division stays a float, so it remains float division. In PartyScene, the int count times a float plateGap already promotes to float. Overload resolution on KJTime.Add could become ambiguous if it has several delegate-typed overloads, so a compile check settles that. A quick play-through should confirm the story deploys, the map tag fades in and stops, and the save slots still work.